The shared framework's types have been renamed, so the `Renrenor`-prefixed locker and web request types no longer match the rest of the project. The initial-requests node should refer to the renamed `Okt` types. Otherwise it stops compiling once the framework rename lands, and the game's startup flow breaks.

NodeInitialRequests keeps a RenrenorLocker in m_pRequests. ExecuteStep creates a fresh one on every run, fires RequestDailyReward, and waits while the locker reports IsLocked. The reply arrives in OnReceiveItemsDailyReward, whose signature takes RenrenorWebRequestData and RenrenorWebRequestResponse. It unlocks "DailyReward" before parsing. The framework is moving from the Renrenor prefix to Okt, and other classes are being updated the same way: DownloadGameSettingsNode, ProfileWindow, RankingWindow and the debug component. So this node has to follow or it will not build.

This is a pure rename. The locker handling, the unlock-before-parse order and the IsReady guard stay exactly as they are. I am not adding aliases or a compatibility shim, because every caller is being moved in step. The callback signature has to match whatever delegate type CallRequestGifts expects. That means the new OktWebRequestData and OktWebRequestResponse types must be the ones GameWebService now uses, which still needs a check. If the project compiles and the startup node still finishes after the daily reward reply arrives, the change works. A test should confirm the node is no longer held once the response is received.